In the serial port scanning form (BaglanFrm) and the button-teaching wizard form (Sihirbaz_7_Frm), the Turkish comments and region titles show garbled characters where ı, ğ, ş and İ should be, for example "Deðiþkenler" and "Fonksiyonlarý". They are hard to read and search. In the button-teaching routine, the counter of successfully taught buttons is named "Tekerrur" ("repetition"), which misdescribes it. Please make the Turkish text readable and give that counter a name that says what it counts. Nothing the user sees or any port behaviour should change.

Both form classes in this file carry Turkish comments and #region titles with broken letters: "Deðiþkenler", "Form Kodlarý", "Port Fonksiyonlarý", "Thread Fonksiyonlarý", "Com Portu Ýle Ýlgili Deðiþkenler", and the class comment on BaglanFrm ("Haberleme Yuvasý"). The pattern is consistent. ý stands for ı, ð for ğ, þ for ş and Ý for İ. So the fix is a substitution of those letters, plus restoring the ş missing from "Haberleme", not a rewording. The user-facing string in ThrFunc_ButonOgret already reads "Öğretildi" correctly, so the file holds proper Turkish text already. Only these older comments and region names are damaged, and I fix them in place. One region title reads "Baðlan1 Form Fonksiyonlarý". The trailing "1" matches no name I can find, since the class is BaglanFrm. I write it as "Bağlan Form Fonksiyonları" so it lines up with the other region titles.

The second problem is in Sihirbaz_7_Frm.ThrFunc_ButonOgret. The local Tekerrur starts at 0 and goes up only when ComFile.ID_Ogret returns true for a button in Liste_TOMID. At the end it becomes part of Lbl_Aciklama's text as the number taught out of Liste_TOMID.Count. It is a success counter, not a count of repeats. The existing comment already says only IDs for which ID_Ogret returns true are counted. I rename it Sayac ("counter") at its declaration, at the increment, and in the final message. It is a local, so nothing outside the method can see it and no other file needs to follow. I considered a longer name such as Ogretilen_Sayisi. Sayac is short, and the comment plus the message text already explain what it counts, so it is enough.

This goes with similar cleanups elsewhere: AA becomes Zaman, GucenlikGorevli_Frm becomes GuvenlikGorevli_Frm, and IO and str_Kart_No get names that match what they hold. I keep this file to the same scope: readable text and honest names, with no logic changes. I am not touching Liste_TOMID, Port_Ac, or the Invoke and MethodInvoker usage, even though some of it could be tidied. Mixing refactoring into a naming pass would make review harder.

The edge cases are about behaviour staying the same. Region directives and comments have no effect on compilation. The counter rename keeps the same initial value, the same increment condition and the same place in the concatenated message. So "N Adet Buton dan M Adet Öğretildi" comes out exactly as before. The substitution must not touch string literals, so I only edit comments and #region lines. The file also has to be saved as UTF-8 so the corrected letters survive the next edit. Any other file with the same garbled pattern probably needs the same treatment, and I should search the project for ý, ð and þ to find them.

There is nothing functional for a test to catch here. The project must still build, and Sihirbaz_7_Frm must have no leftover reference to Tekerrur. If anything is worth pinning down, it is that after a teaching run, Lbl_Aciklama reports the number of buttons for which ID_Ogret succeeded, measured against Liste_TOMID.Count.